Starting a new game from the debug screen after playing keeps pieces of the previous game: the room reform, the selected costume, the extra-item date and the adventure timer all carry over. A fresh start should reset these to new-game values, like everything else.

This method copies each field of a freshly loaded `saveData` into the live `GameData`: item numbers, shop stock, crystals, volumes, clothes and so on. Any field it does not copy keeps whatever the last session left in memory. `reformAry`, `reformNo`, `costumeAry`, `costumeNo`, `extraGetYear` and `extraGetMonth` are never assigned here. Neither are the adventure fields `advLastDate` and `advAvailableFlg`. So a debug start after a game inherits the old room, the old outfit, the old extra-get date and a running adventure clock. The fix is to copy them here next to their neighbours, with the adventure pair coming from `saveAdvPartyData` rather than `saveData`. I could reset each field by hand in the debug start path instead. But this method is the single place where save state becomes live state, so any other load path would still leak.

I still need to check that `saveAdvPartyData` is loaded before this point and that `saveData`'s defaults for these fields really are the new-game values. A test should set these fields on the title screen, debug-start, and then assert four things: the home background shows, the `advTime` label is empty, `costumeNo` and `extraGetYear` are 0, and no errors were logged.